The PDF-to-Office progress dialog drives the conversion through a parameter set keyed by bare numbers, from 512 to 526, plus raw action ids 53771 and 53772. It also tags every integer item with a literal 5. Nobody reading the code can tell which slot holds the page range or which one holds the result code. A mistyped number would go unnoticed, and other dialogs that talk to the same action repeat the same magic values. The call sites should use the project's named parameter ids, item type and action ids. Behaviour must stay exactly as it is today.

Today the conversion block in the worker fills a `TalretecParameterSet` of size 10 with hard-coded keys. The format goes in 512, the source path in 513 and the output file path in 514. The page range goes in 515 and the password in 526. The DOCX and XLSX options, image conversion type and DPI go in 516 through 521. When the OCR language is not `none`, the OCR code and language name go in 522 and 523. The dialog then calls `Frame.ExecuteSetAction(53771, ps)` and reads the result from 524. Every `SetInt` call passes a second argument of 5, which is the item type. Cancelling calls `Frame.ExecuteAction(53772)`. None of this is wrong in behaviour, but the numbers carry no meaning.

The cause is plain: the ids are typed in as literals. Another dialog repeats them, querying 513 and 525 for the page count through the same 53771 action. Two places share these magic numbers and nothing ties them together. The comments next to the set calls are the only documentation, and comments drift.

The project already has a home for these values. `Hpdf.Define.HpdfSetId` holds an `HPDFSETID_PDF_TO_OFFICE` enum whose members name each slot, such as `HPDFITID_PDF_TO_OFFICE_PDF_PATH`, `_PAGE_RANGE` and `_RESULT_CODE`. `ePublicAction` has `HPDF_PDFToPDENC` and `HPDF_CancelPDFToPDENC`, and `TalretecParameterSet.ItemType.Int` names the integer type. I add a `using static Hpdf.Define.HpdfSetId;` so the nested enum can be referenced briefly, and I cast each member to `int` at the call site. That keeps the `SetInt`/`SetString`/`GetInt` signatures untouched. The alternative the code suggests is private `const int` fields in this dialog, like the selected-area export dialog uses for its action ids. That would just move the magic numbers around and leave the other dialog on its own copies, so shared enums are the better choice.

The key risk is a mismatch. Every enum member must equal the literal it replaces: format 512, PDF path 513, output path 514, page range 515, DOCX mode 516, RTL 517, single-table 518, tables-from-content 519, image conversion type 520, image DPI 521, OCR code 522, OCR language 523, result code 524, total page 525 and password 526. `ItemType.Int` must be 5, and the two actions must be 53771 and 53772. Some names differ from the comments. "XLSX Tables on Sheet" maps to `XLSX_SINGLE_TABLE` and "DOCX Reconstruction Mode" to `DOCX_IMODE`. Those two need a careful look at the enum definition rather than trust in the name. `ImageDPI` is already an int and gets no cast, and that stays as is. The OCR guard stays the same.

Alongside this, the page-count query in the other dialog gets the same treatment for 513, 525 and 53771. The selected-area export dialog's action constants, 55559 and 55560, should point at `HpdfActionID.HPDFAID_TOOLS_PDF_TO_FILE` and its cancel twin. Any remaining literal uses of these ids elsewhere still need a search.

A test should pin down the numeric values: assert that each enum member used here casts to the old literal and that `ItemType.Int` is 5. Beyond that, I'd run a conversion with a page range, a password and OCR set. The output and result code should match what they were before, and cancel should still stop the worker.